The port type classes for purchase order acknowledgement, inbound and outbound carry a wordy `Clone` override that declares a throwaway local just to return it. It should be tidied to read cleanly, in line with similar simplification across the orchestration code, with clone behaviour unchanged.

Right now each of `POAckPortType`, `POInPortType` and `POOutPortType` overrides `Clone()` by building a new instance of its own type through the copy constructor that takes `this`. It stores that instance in a local named `__p` and then returns the local. The local does nothing. It only adds noise and an odd, unclear name. I will return the new instance directly. The fully qualified `global::` type names stay as they are, so name resolution does not change.

The return type stays `Microsoft.XLANGs.Core.PortBase`, and each clone is still a fresh object of the same concrete port type built from the original. Callers therefore see no difference. The `OperationsInformation` members next to these methods stay untouched. The orchestration class gets the same kind of cleanup elsewhere: the self-alias `svc`, a redundant cast to `Service`, and a single-use boolean temporary all go. No other code should need to change. A test only needs to check that `Clone()` on each port type returns a new, distinct instance of that same type.